Several test classes each keep private copies of the same setup helpers. Each one starts a game, skips the guide, puts PanelUI in the scene, pulls a panel out of it, loads a row prefab, and reads the last queued tip. The copies have drifted apart. The shop tests build a fresh panel object instead of using the one under PanelUI. The shipyard test attaches the panel script and every lettered sub-panel script by hand. I want one shared way to set up these scenes and read tips, so that every test sets up the same way and a new test doesn't need to copy the boilerplate again.

The shipyard setup in OpenShipyard does everything inline. It calls Game.Start, sets MainLoad.GuidOrder to 100, makes a PanelUI and finds its ShopShipPanel child. It deactivates that child, then adds ShopShipPanel and one script each to PanelA through PanelE, and adds PerPointShip to the loaded row prefab. PlayerPanelTests has its own private Scene, Panel and Row helpers. ShopTests has a Scene and a Panel that create a new GameObject under PanelUI rather than finding the existing one. All three classes define the same LastTip, which reads index 1 of the last entry in MainLoad.TipShow.

The cause is simply that nothing shared existed, so each class grew its own version. The shop and ship versions also differ from how the scene is really held: one builds objects that aren't there and the other attaches scripts that probably already are. I'll move four helpers into the shared Game class. Scene starts the game, sets GuidOrder to 100 and returns a new PanelUI. Panel finds a child of PanelUI, by default named after T, deactivates it, attaches any listed sub-panel scripts to PanelA, PanelB and so on in order, and returns the T it already carries. Prefab returns the T already on a Resources asset. LastTip keeps the current expression unchanged.

I could instead keep AddComponent semantics everywhere, matching what the ship and shop tests do now. PlayerPanelTests already relies on GetComponent, and that reflects the real scene. Adding a second copy of a script that the scene object or prefab already carries would run its lifecycle twice. So the shared Panel and Prefab look components up rather than adding them. That makes the shipyard test depend on the ShopShipPanel object under PanelUI and the PerPointShip prefab already carrying their scripts. I still need to check both. If either lacks it, GetComponent returns null and the test fails early. The same holds for the shop panels that ShopTests used to create from nothing.

There are some edge cases in the parts list. It maps by position to letters, so for the shipyard the fourth entry, SureMakeShipPanel, lands on PanelD and ShopShipPanelE lands on PanelE, the same as the hand-written lines. The panel is deactivated before the parts are attached, as before, so their Awake and OnEnable wait until the panel opens. Nested children such as PanelC/GetCoinsPanel, PanelE/SelectPoint and the buy and sell panels aren't lettered. They keep their explicit Game.At lines. The name parameter defaults to typeof(T).Name, which fits ShopShipPanel, so the ship call passes null. LastTip on an empty queue throws just as the private copies did. No test calls it before a tip is expected.

Beyond the shipyard tests, ShopTests has to drop its private Panel and LastTip. Its Scene wrapper should keep only the coins step and delegate the rest. PlayerPanelTests can drop Scene, Panel, Row and LastTip entirely. Every LastTip() call in these classes becomes Game.LastTip(). Other test classes that aren't part of this work may carry similar copies, and they are worth a look later.

The existing assertions are the check. Every tip string, coin total, ShipHave_now entry and panel state in the ship, shop and player panel tests should hold unchanged after the move. Engine.Errors should stay empty wherever it is asserted. That is also what would catch a missing component or a duplicated script.